When a form builds its image list thumbnails, a file that fails to decode stays open, because its handle is released only after a successful load. Files are also opened for more than reading. That can lock image files the user later wants to edit, move or delete. Every file should be released whether loading works or fails, and opened only for reading.

Today addImageToImageList opens a FileStream with FileMode.Open and no access argument, so it asks for more than read access. It passes the stream to Image.FromStream and adds the result to imageList1 under the file name without extension. Close is called only after those steps succeed. If FromStream throws on a corrupt or non-image file, the empty catch swallows the error, and the stream is left open until the finalizer runs. Wrapping the stream in a using block closes it on both paths. Passing FileAccess.Read means read-only files or files another process already has open can still be loaded.

The silent skip stays as it is. The catch still swallows every failure and the item just has no thumbnail. The same pattern sits in another form's addImageToImageList, and that copy needs the same treatment. One open question is whether the Image from FromStream still needs its stream after disposal. It has already been added to the ImageList, which probably copies it, but I want to check that the thumbnails still render. A test should make one image file fail to decode and then confirm the file can be deleted right after the list loads.